The welding sequences, calibration and views look up the camera config under different names, such as CAMERA, eLaser, Cam_1, Cam1, WeldingCam, "CAM1" and SCANNER_HEAD. That mix breaks or hides lookups against the single configured camera. All of them should resolve to the same one, Cam0, so the configs load every time.

This sequence builds _CamConfig by asking VisionEnv.AuroraEnv.DeviceManager.GetDeviceConfig for eCamId.CAMERA.ToString() and casting the result to CamConfig. The other welding sequence asks for eLaser, the scanner calibration for Cam_1, the edge-contour view for Cam1, and the field params for WeldingCam. The manual view uses the literal "CAM1", and the event filter checks SCANNER_HEAD. If the device manager stores the camera under one key, these lookups probably come back null, and the `as` cast lets that null pass through silently. The code then fails later, when something reads a config member. In the sibling sequence that would be _CamConfig.ChildImage.

I'll point every lookup at eCamId.Cam0. The enum member is better than a string, and "Cam0" only stays in the manual view, which already uses a literal. The enum may still need cleanup, and the device config files need a look to confirm the key matches. A test should check that GetDeviceConfig(eCamId.Cam0.ToString()) returns a non-null CamConfig. It should also check that SAVE_CHILD_IMAGE_SETTING events from Cam0 still open the field window.